The table classes (TblSurface, TblSurfaces, TblSurfacePnts, TblSubPitch and others) have static helpers such as ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList. Each helper upcasts a fresh instance to BaseTables before calling the shared generic method. The casts make a thin layer hard to read, and they can trigger compiler or analyzer complaints depending on how the base members are declared. The helpers should call the inherited generic methods directly on the typed instance. Behaviour and public signatures must stay exactly as they are, so existing callers are unaffected.

Every static helper in these table classes follows one pattern. It creates an instance, such as new TblSurface(), casts it to BaseTables, and calls the generic base method with the concrete type argument, for example ReadFromDB<TblSurface>, SearchDB<TblSurface>, Count<TblSurface>, either DeleteFromDB<TblSurface> overload, or GetPrimarykeyList<TblSurface>. The parameterless SearchDB also passes the instance's GetOrderCommandUp() as the order condition. The cast adds nothing the compiler needs, because the instance already is a BaseTables. There is also an access concern. If these generic members are protected in BaseTables, calling them from a derived class through an expression typed as BaseTables is not allowed, while calling them through the derived-typed local is. I still need to check how BaseTables declares them.

The fix is to drop the cast and call through the typed local. I prefer this over other options. Making the base methods public just to satisfy the cast would widen the API. Turning the helpers into calls on some static entry point in BaseTables would mean a larger redesign.

One edge case matters. The static helpers share names with the generic instance methods, but they take no type arguments. With an explicit type argument, the call tblSurface.ReadFromDB<TblSurface>(...) resolves only to the generic method, so it cannot recurse into the static wrapper. I still have to confirm that no table class hides one of these generics with a "new" member of the same name and arity. If one does, removing the cast would switch which method runs.

The same edit applies to every table class that uses this pattern, including TblSurfaces, TblSurfacePnts and TblSubPitch, and to further table files beyond these. A test should show that each static wrapper on each table still returns the same rows, counts, deletion results and key lists as before.